The audio player has three rough edges. Typing in the search box fires the player's keyboard shortcuts, so pressing Space pauses playback. Files whose paths contain %, # or ? fail to load. Switching tracks quickly leaves the earlier load request running in the background. Searching should not control playback, such files should load, and an abandoned load should be released.

HandleKeyboardShortcuts reads keys like KeyCode.Space with Input.GetKeyDown. It does not check whether the user is typing, so keys typed in searchInput also trigger playback actions. I'll return early when searchInput is non-null and isFocused. The null check keeps scenes without a search field working.

The file URI comes from "file:///" plus the path with backslashes turned to forward slashes. A # reads as a fragment, a ? as a query, and a % as the start of an escape, so those paths resolve to the wrong file. I'll escape only those three characters, and % must go first so the later escapes aren't escaped twice. Full escaping would be an option, but it could also touch characters that already work, so I'm keeping this narrow. Spaces and non-ASCII names still need checking.

For loading, StopCoroutine halts the coroutine but never reaches the end of its `using` block, so the UnityWebRequest is never disposed. I'll keep the request in a loadRequest field and dispose it before starting a new load. I still need to check that the field is cleared or guarded so a request that already finished isn't disposed twice. Tests should cover: Space typed in a focused search field, a path containing #, and rapid track switching.